The shared battle-status flag on BearC2Pitcher is misspelled as `in_batlle`. Other code reads it by that name, so the typo spreads to every caller and makes the flag hard to find. The flag should be spelled correctly, and it should keep working as it does today.

BearC2Pitcher keeps a static list of characters and a static bool, `in_batlle`. `UpdateBattleStatus` clears the flag, then walks the list and sets it to true as soon as it finds a character that is non-null, not DIE, and IN_BATTLE. It stops at that first match. AbilityManager reads the flag in two availability predicates, each of which also checks that `characters.Count > 0`. Renaming a public static field breaks every reference to it, so those call sites must move to `in_battle` at the same time. The rest of the project still needs a search for any other use, including any reference held outside compiled code.

The loop variable `c` gets a descriptive name while I'm in the method. This fits the same cleanup of names done in the Gunner, Bunny and Plane classes. The logic stays the same: the null and DIE guards, the early break, and reset-to-false on every call. A test should check that the flag is false when the list is empty or every entry is dead, null, or out of battle, and true when at least one live character is IN_BATTLE.